The PST/Office 365 export code in OSTRepairWizard keeps its conversion and size-split state in fields whose names are unreadable strings of letters and digits. Because of this, ConvertToPst, the Office 365 export and CheckPstSize are hard to follow. It is unclear which field holds the open output store, the base path, the path of the file now being written, the display name, the split counter or the current source file. I want these fields to have descriptive names so the split logic can be read and reviewed. Exports must behave exactly as they do today.

This class spreads one piece of state across several methods through private fields with opaque names. ConvertToPst creates a PersonalStorage and keeps it in one field. It stores OutputTextBox.Text in a second field and copies it into a third, and it keeps saveDialog.FileName as the display name in a fourth. In per-file split mode it disposes the previous store and resets all of these from the per-file name. It also records the current source file path before calling ReadFolderStructureAdvance. CheckPstSize then reads the third field to get the size of the file being written. It compares that size against a limit chosen from a selector field declared in another part of the class: 2147483648 for 0, 5368709120 for 1, 10737418240 for 2, and the 2 GB default otherwise. Once over the limit it sets a flag, increments a counter and disposes the store. It builds a sibling file name from the base path minus four characters plus the counter. It updates the current-path field, creates the new store, gives it a display name suffixed with the counter, and derives a subfolder name from the recorded source file.

None of that is wrong as such. The problem is that the code only makes sense after working out which field is the base path and which is the current path. Those two start out equal and diverge only after a split. The Office 365 branch adds two more fields of the same kind, one for the bare source file name and one for the ExchangeFolderInfo created per source file.

So I'll give each field a name that says what it holds: outputPst, pstBasePath, currentPstPath, pstBaseDisplayName, currentSourceFile, pstSplitCount, pstWasSplit, sourceFileName and office365SourceFolder. In the other partial file, the selector becomes splitSizeIndex, and the two tree-walk strings next to it become treeRootPath and parentFolderName. The names follow the roles the existing comments already describe. I'm deliberately not restructuring anything, for example folding the split state into a small object or passing it as parameters. That would touch the ReadFolderStructureAdvance call chain and mix a behaviour change into what should be a pure readability step. A plain rename keeps every read and write in the same place and order.

Because these are fields of a class split over several files, every reference has to be renamed together. sourceFileName is also assigned by another exporter that records the bare file name. splitSizeIndex is declared elsewhere but read here in CheckPstSize, and there are probably further readers or writers of the tree-walk fields in files I still need to check. A rename tool that works across the whole class is the reliable way to do this. Afterwards the build should show no leftover references to the old names.

There are no new edge cases, since the logic, string table indices, conditions and numeric limits stay identical. The one thing to watch is that pstBasePath and currentPstPath keep their distinct roles. The size check must keep reading the current path. Split naming must keep building from the base path and pstBaseDisplayName, so suffixes don't pile up across splits.

For testing I'd pin the behaviour before and after. A single-file export writes to the chosen path with the dialog's display name. The per-file mode creates one PST per source with the per-file name. When the current file exceeds the selected limit, a numbered sibling is created with an increasing suffix and the next size check measures that new file. A small configurable limit in a test harness would make the split path practical to exercise. The Office 365 path should still create one server folder per source file, named after the file without its extension.